A tank turret whose bullet prefab carries a tankbullet shell never aims those shells at anything, so tanks cannot actually hurt player turrets. Once a player turret moves out of range, the tank also seems to keep its old target and go on firing. Tanks should shell a player turret that is in range until it is destroyed, and stop firing when nothing is in range.

In tankturret, the search for the nearest enemy sets target only when one is found in range. Otherwise it leaves the previous target in place, so a turret that has moved away probably stays targeted and keeps drawing fire. When the tank shoots, it fetches one component from the spawned bulletGO and calls seek on it only if that component is present. That component is probably a different bullet type, so a prefab carrying tankbullet gets no target. I'll clear target in the else branch. I'll also look up tankbullet on the spawned object and call seek on it too. That way both kinds of projectile prefab work, and I avoid replacing the existing lookup and breaking turrets that use the other bullet.

The current unit test hands a tankbullet its target by hand, so it never exercises the turret and cannot catch either fault. I'll rewrite it around a real tankturret on a tank with a shell prefab, aiming at a tagged player turret. The test should check that health drops from 50 to 10 while the player turret is close. It should then check that no "shell" objects exist after the turret moves far away. Finally, moving it back should destroy it.